The action log in the Family Processor window lets users pick a queued action and move it up with the "În sus" button, then run everything with "Apply Actions". No test covers this. I want one that checks the selected action really moves above its neighbour, and that applying the actions leaves the queue intact instead of emptying it. That way a regression in ordering or queue handling gets caught.

The existing tests drive the window through a FamilyProcessorRun and helpers such as Ribbon, Select, Click and Field. I can use the same path to build a real queue. I open "Delete Parameters" from the Processing ribbon, select Width and Note in DataGrid_Parameters, click "Add all listed", then click "Delete Parameters". That should leave at least two commands in actionCommandListBox, whose DataSource is a List<ICommand>. I snapshot the order as ToString values, because I don't want to rely on the commands having any equality semantics. For that I need System.Collections.Generic and FamilyProcessor.Commands in the usings.

The list may allow several selected items, and something may already be selected by default. So I call ClearSelected before SetSelected(1, true); otherwise the move could act on more than the one item I mean. After clicking "În sus" I expect exactly the first two entries swapped, so I compare against before[1], before[0]. Then I click "Apply Actions" and read the DataSource again through Field. This pins down that the queue still holds two commands and is not cleared. All values are captured inside the callback and asserted after Run returns, matching how the neighbouring tests check their outcomes.